The LED bar view in the diagnostics dashboard leaks. Each time it loads, it starts listening for LED selection messages and for mouse-over changes, and it never stops. When the view is unloaded and loaded again, for example when the user moves between views, the handlers pile up. The unloaded view stays reachable, and tooltip logic runs many times for one event. The view should keep exactly one live set of these reactions while it is loaded, and none after it is unloaded.

Right now `LedBarView_Loaded` subscribes to `MessageBus.Current.Listen<LedSelectedEvent>()` and to `this.WhenAnyValue(x => x.IsMouseOver)`, and it throws away the `IDisposable` each call returns. WPF can raise `Loaded` more than once for the same control, such as after re-parenting or switching tabs. So every load adds another handler, and none is ever removed. The message bus is global and probably outlives the view. That means it keeps the control alive and keeps running the tooltip setup against a view that may no longer be on screen.

I'll keep both subscriptions in fields. In the Loaded handler, I'll dispose any existing ones before subscribing again, so two Loaded events in a row can't stack. I'll also hook `Unloaded` in the constructor to dispose both and set them to null. I considered ReactiveUI's `WhenActivated`, which the code style hints at, but that would mean changing the view to implement `IViewFor`, which is a larger change. Disposing in Unloaded is the smallest correct fix. The null-conditional dispose covers an Unloaded that arrives before any Loaded. A test should load, unload and reload the view, publish one `LedSelectedEvent`, and check that the handler runs once. It should also check that no handler runs after the final unload.